The catalogue filter's designer code builds its main property grid, propertyGrid_FilterMain, from the McsPropertyGrid class in the Renlelia.GUI.Controls namespace. The grid that carries the features the filter needs lives under Pelvira.Controls. The form should be built on that grid so the filter compiles and behaves consistently with the rest of the project.

This InitializeComponent creates propertyGrid_FilterMain as a Renlelia.GUI.Controls.McsPropertyGrid.Base.McsPropertyGrid. The Pelvira.Controls McsPropertyGrid now has a partial extension with the members the catalogue filter asks for. These are InvisiblePropertiesNames, SetStandartValuesForProperty and GetStandartValuesForProperty. So the filter's grid has to be that type. The sibling designer file that declares the field is moving to the Pelvira type too. If the field's declared type and the instantiation disagree, the assignment fails to compile. So I only retarget the fully qualified name in the constructor call here. The rest of InitializeComponent stays as it is, and other files already import the right namespaces.

WeightParamCtrl here is still created by its short name. It probably resolves to the new Renlelia.McsDbFilterCtr.WeightParamCtrl, but that depends on this file's usings, which I should check. I also need to confirm that every property the designer sets on the grid exists on the Pelvira type. A build, plus opening the form in the designer, is the practical test. After that, a check that filtering still hides invisible properties and offers standard values.